The disk cleaner no longer builds against the current file-system cleanup library. Its calls that delete old files under the company folder and compress log and janitor history still use argument names the library no longer accepts. The calls need to follow the library's current parameter names so the cleaner builds again and keeps its retention behaviour.

Right now the company-folder cleanup calls SimpleDeleteFiles with the named argument inclusiveModifiedTimeIsLaterThanDate set to timeAgo, the first of the month. The history compression calls Compress with the named arguments extension and deleteOriginal. The cleanup library's method signatures have probably renamed these parameters, so named-argument call sites like these stop compiling. I am keeping the positional arguments and the values ("*.*", false, timeAgo, "7z", true) exactly as they are and only switching to the new names: olderThan, suffix and removeUnCompressed. Dropping named arguments and passing values by position would also compile, but it is riskier with several optional parameters and harder to read.

The old name and the new olderThan do not obviously describe the same comparison. I still need to confirm that the library's olderThan keeps the intended cutoff, including the boundary at exactly timeAgo, before I trust it. The sibling cleaner also has to move to the new names, and it passes an extra false to DeleteFilesWhereBaseEndsWithDateTime. A test should check that files modified before the cutoff are removed, files after it are kept, and compression still writes 7z archives and removes the originals.